Every time an avatar's parts are recombined, a new combined mesh, a new material and a new atlas texture are created, and the ones from the previous combine are never released. Characters that change equipment or appearance often therefore keep using more memory over a session. Recombining should free the previous combine's mesh, material and atlas so memory stays flat.

Right now the combine routine builds a fresh Mesh, fills in boneWeights, recalculates bounds and assigns it to combineSkinMesh.sharedMesh. ApplyCombinedSkin then probably builds an atlas texture and a material and puts that material on the renderer. The old sharedMesh and old material are simply overwritten. They are runtime-created Unity objects, so nothing reclaims them until an explicit Destroy or an unused-asset sweep, and repeated recombines leak all three. The existing comment already covers destroying the dyed and copied source textures, but nothing cleans up what the previous combine produced.

I'll keep the last generated mesh and material in fields. After assigning the new mesh, I destroy the old one. After ApplyCombinedSkin, I fetch the previous atlas from the old material through MAIN_TEXTURE_NAME, destroy it if it isn't null, destroy the material, and store combineSkinMesh.sharedMaterial as the new one. Reading the atlas from the material means I don't need a third field. It does assume each material owns its own atlas, which needs a check in ApplyCombinedSkin. I destroy only after the replacement is assigned, so the renderer never points at a destroyed object. On the first combine both fields are null and there is nothing to release. A test should recombine several times and confirm that the previous mesh, material and texture become null while the current ones stay valid.